When a player sends friend points from a row in the friend list, the reply from the server is applied to whatever friend that row shows when the reply arrives. The list reuses rows as it scrolls. If the player scrolls while the request is in flight, the cooldown and the success notice can land on a different friend, and the real recipient keeps an active send button. The cooldown, the notice's name and the stored unlock time should always belong to the friend who actually received the points. The row's visible state should change only if it still shows that friend.

Right now the send path passes onFriendPointSend straight to Protocol.FRIEND_POINT_SEND.Send, and the callback reads the row's current `data`. The row is a wrapped item (IWrapContent<DLineFriendInfo>), so `data` can be swapped to another friend between the request and the reply. When the reply arrives, the callback does several things based on `data`. It re-enables btnSendDisable. It takes the notice name from `data.name`. It restarts the "checkTime" coroutine with the new unlock time. Then updateGameFriendDT writes `fp_unlock_datetime` into `data` and tells FriendManager to update `data.uid`. Each of these can hit the wrong friend.

I'll capture `data` into a local when sending and pass it through a lambda, so the callback knows who the target was. The notice name and the stored unlock time always follow the target. updateGameFriendDT takes the friend as a parameter and no longer reads the field. This means the recipient's DLineFriendInfo and FriendManager's entry get the cooldown even if no row shows that friend anymore. When the friend is scrolled back into view, the row redraws from that data and shows the cooldown.

The row's own UI is touched only when `target == data`. That covers re-activating btnSendDisable and restarting the checkTime coroutine. Otherwise I'd start a countdown on a row that now belongs to someone who hasn't been sent anything. I use reference equality on purpose, because it's the same object the list bound. Comparing uid would also work, but reference equality matches how the row got its data. If the list rebuilds its data objects between the request and the reply, the row won't restart its timer. The target's object still gets the time, but FriendManager is the durable store, so that should probably be fine. The failure branch doesn't touch `data` as far as I can tell, so it needs no change.

A test should send to friend A and rebind the row to friend B before the callback fires. Then it should check four things. A's fp_unlock_datetime and the FriendManager entry for A's uid get the returned time. B's data stays untouched. The notice uses A's name. The row's disable button and coroutine stay as they are. A second case, where the row is not rebound, should still show the cooldown immediately.